Right now the alert details test only checks that tapping an alert's row on the alerts tab opens the details screen with the stored alert's id, level and market. Nothing checks that a new level set on that screen and saved actually reaches the server. Saving an alert is the point of the screen, so extend the scenario: change the level, save it, and confirm the server's one alert for the user now has the new target and is still rising.

The present test logs in, opens the alerts tab and taps an alert's row. It then asserts that the details view model carries the alert id, the level 1.25 and the market id. It stops there. The update path from the details screen is never exercised end to end against the host server.

I want to extend the same scenario rather than write a second one, because the setup already yields a details view model bound to a real stored alert. I set AlertPrice to 1.5 and resolve IUpdatePriceAlertCommandBuilder from the Mvx IoC provider. I call Get with the details view model and await ExecuteAsync. Going through the command builder, not some narrower server call, means the command's own path runs, including the validator and the follow-up action. That is the path the screen's save button probably uses, though I still need to confirm that the screen wires it the same way.

For this to resolve in the host, the command's dependencies have to be registered. The host now registers ISystemService. The notification confirmation trigger action gets a single-instance registration and a PlaceAction entry point. The details validator factory gets a rule set per bound. The test should pin down three things. The server holds exactly one alert for "ann", so the save updates the alert instead of creating a second. That alert keeps the original AlertId. Its Target is 1.5 and Rising is still true. Checking the pair of id and direction catches an update that silently flips the criterion or re-creates the alert. The test name and summary need updating to say that the saved level reaches the server.